The serializable data types in Mango.Data, UnitConversionTable among them, cannot have their members split across more than one source file, and several files carry stale or wrong using directives. Those types need to be extensible from separate files so serialization support can live alongside them.

UnitConversionTable is declared as a plain class that implements IValueEqualityComparable, IMangoSerializable and IDeepCopyable. Because it is not partial, any added part for it in another file would not compile. The same holds for the other serializable Mango.Data types: Stain, AbstractStain, MultiSignalStain, SpectralLibraryElement, the filter classes, Objective and the rest. I'll mark each of them partial. I'm not moving members between files, because that would churn code that already works. The file also has a using static for Mango.Data.SpectralLibrary.Stain that probably nothing here needs. SpectralLibrary may live in MsiEngine, so that import likely does not resolve cleanly. I'll drop it, and the other unused usings in nearby files.

Some touched files also need small fixes. The stain scaling helpers should build SerializableLinearScaleInfo. One file needs a Region alias to avoid an ambiguous name. A couple of Norvevik files need Mango.Data imported. Tests should confirm that the serialization round-trip and ValueEquals for UnitConversionTable still behave the same.